Every voucher test spells out the same steps by hand. To add a record it presses toolbar "N" then "C", regex-matches "Record (\d+) saved" out of the message and asserts on it. To reopen a record it presses "Z" and then "M" (or "V") with the ID field. This is copied across the BPV, BPV SO, BRV SO, misc, service tax and view test classes. The tests should read as "add a record" and "open record N". A change to the save message or the toolbar sequence should then need one edit, not dozens.

Today each test builds the dialog by hand. It calls Toolbar("N"), then Toolbar("C") with the field dictionary, then runs Regex.Match over site.Message() for "Record (\d+) saved". It asserts Success, using the message as the failure text, and pulls out Groups(1). To refetch, it calls Toolbar("Z") and then Toolbar("M") with a one-entry dictionary keyed by TXTFASTxnID. The view test uses "V" in place of "M". I plan to put two helpers on Site. AddRecord takes the field dictionary and returns the saved number as a string. OpenRecord takes the key field name, the value, and an optional action that defaults to "M". With these, the MiscTransViewTests helper SaveCashReceipt shrinks to its OpenFromMenu call and a single return. The same helpers could also wrap the negative paths, but I'm leaving those alone.

AddRecord has to keep the assertion with the message as its failure text. Without it, a failed save would hand back an empty ID and the real cause would be hidden later in the test. The validation tests stay on raw Toolbar("N")/("C"), because they expect a failure message, not a saved number. They only switch their final "No record found for …" lookup to OpenRecord, which also covers unknown IDs like "999999". OpenRecord must keep the "Z" reset before it acts, because it now runs straight after a failed save. The existing fetch-back asserts (empty message, field values, the View page URL) stay as they are and test the helpers themselves.